The FMP5x device model classes carry dead weight. Several files declare public data-object fields such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_Temperature_1 only because other parameters depend on them. Nothing in these classes appears to assign or read those fields. The files also import many namespaces they never use. This clutters the classes and suggests a wiring that does not exist. Readers may also think renaming the field is enough to keep a dependency working. The model should declare only what it uses, and dependency behaviour must stay exactly as it is.

In this class, below the using block, there are six public fields: SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Their doc comments explain that other parameters in the group list them as dependencies. Examples are the locking state for nearly every parameter, the length unit and decimal places for SB_RefineMinimaParabolicFitWindow_1, and the temperature unit for SB_MinTemperatureCloseToLimit_1. A comment in a sibling class says a dependency finds its source by the string that names it. So these fields are probably never what the dependency machinery uses. They look like leftovers that nothing populates, and I still need to confirm that with a search before deleting them.

The cause is that the declarations and the real mechanism have drifted apart. The relationships live in string-keyed dependency and attribute definitions. The typed fields sit beside them, unused, and invite the wrong belief that they matter. The using block has the same problem: it imports rules, triggers, framework core data types and data-object-set namespaces that the file does not need. I keep the namespaces the file still uses, including the Attributes, Rules and RulesAndDependencies ones.

I could wire the fields up, for example by assigning them and resolving dependencies through them. That would change how dependencies resolve across the whole device model, and this task does not ask for that. I could also mark them obsolete or suppress the warnings, but that keeps the misleading surface. Deleting them matches the sibling classes, which get the same cleanup of their dependency-source fields and redundant imports.

Edge cases come first. If any code reaches a field by reflection or by member name, deleting it would break silently and not at compile time. I need to check for that, especially since the fields are public. If two of these classes are partial parts of one type, removing the fields from every part together also avoids duplicate-member clashes. The doc comments stay for now because they still describe real dependency relationships. Without their fields they no longer document any member, so I need to give them a follow-up look.

Other work has to land with this. The sibling FMP5x classes need the same trimming of fields and usings so the model stays consistent, and the project must still build. For testing, I want to show that behaviour is unchanged. Changing STD_LockingState_1 must still re-evaluate editability of the dependent parameters. Changing SU_Length_1 or SU_DecimalPlacesLength_1 must still update the unit, range, default and format of SB_RefineMinimaParabolicFitWindow_1. SU_Temperature_1 must still drive the unit of SB_MinTemperatureCloseToLimit_1. SB_MeasurementMode_1 must still affect SB_TbrEopOn_1 and SB_AbsoluteInterfaceAmplitude_1.